When the date (or a routine's creation date) falls on a Sunday, the "Monday of this week" calculation jumps forward to the following Monday instead of back to the one before. Week ranges and routine week counts come out wrong for Sundays. The start of the week should always be the Monday on or before the date, for every day of the week.

Both the week-range calculation in GetDayOfWeek and the routine week calculation find the week's start by adding 1 minus DayOfWeek days. DayOfWeek counts Sunday as 0, so this works for Monday through Saturday, but on a Sunday it adds one day and gives the next Monday. In the routine case that makes firstDayRoutine later than it should be, so restDays and the integer week count are off, and they can even go negative when the date is that same Sunday. The fix is to go back (DayOfWeek + 6) mod 7 days. That maps Monday to 0, Wednesday to -2 and Sunday to -6. I use one formula in both places, as the comments already say they share the same Monday logic.

lastDayWeek has its own formula, 7 minus DayOfWeek, and I leave it unchanged here; its Sunday result still needs a look. Tests should check all seven weekdays, Sunday and Monday in particular, and a routine created on a Sunday.